The card-selection screen tracks whether a swipe is in progress with a boolean field whose name is misspelled, m_bTouchMoveing. Other scripts in the project have the same kind of noise: a cryptic local named ba, an underscore-prefixed _temp, a typo'd fIndo, and "Struts" where "Struct" is meant in the save-file helpers. None of this changes behaviour, but it makes the code harder to read and to search. I want these names spelled correctly and made descriptive, and every use updated, while the game behaves exactly as before.

In UISelect, m_bTouchMoveing starts false at initialisation. It is set true on a TouchPhase.Moved touch and reset to false on release, together with m_fMoveOff and the SceneIndex report. In OnGUI it decides two things: whether the front overlay texture is drawn, and whether the play button is offered on the else-branch of the lock check. The name is just a typo for "moving". I'm renaming it to m_bTouchMoving and keeping its type, its privacy and all of that logic. The field is private and has no serialization attribute. The rename should not reach the inspector, but whether any serialized state is keyed on the old name probably still needs a quick look.

This is a naming sweep, so I'm doing it in the related scripts at the same time rather than one at a time. In FingerEvent, the local ba becomes basketBall in both places it holds the result of GetBasketball. In UIAchievement, _temp becomes achievement. In UserData, fIndo becomes fileInfo, and StrutsToBytesArray and BytesToStruts become StructToBytesArray and BytesToStruct. The comment in ReadFile that names BytesToStruts has to change to the new name as well. Those two helpers are private, so their callers should all be in UserData. It's still worth searching the project for the old names, including any SendMessage-style string references, before I call it done.

There is no logic change, so the check is that everything compiles and behaves as before. I'll confirm that the front texture still hides during a swipe and the play button is suppressed while moving. I'll confirm that shooting still clears drag on the ball, that the achievement rows render, and that a save written with StructToBytesArray reads back through BytesToStruct.